The Alaska 650 apportionment and Schedule H figures come out wrong. Each Schedule II factor (property, payroll, sales) and their sum are rounded at the routine's default precision, not to six places, so the averaged apportionment factor loses precision. When an "everywhere" total is zero, the plain division can produce an invalid value. Schedule H total subtractions and apportionable income are also computed before the section 78, federal capital gain and non-1231 loss values are loaded, so they reflect stale or zero amounts. Factors should be kept to six decimals with zero totals handled, and Schedule H should use the final subtraction values.

Right now the Schedule II block sums the in-state property, payroll and sales amounts, then computes each factor as the in-state total divided by the matching "everywhere" total. It passes the result to the one-argument form of BraneNo.JALVOTIXRound. The three factors are added with the same one-argument rounding. Only the final division by 3 asks for 6 places. The comment above that step says the factor is rounded to six places. The one-argument form probably rounds to a money-style default, so each factor is probably truncated to fewer places before averaging. That lets the six-place result carry error from its inputs.

The division is also a bare "/". A corporation with no payroll or no property everywhere gives a zero denominator. In double arithmetic that yields NaN or Infinity, which then flows into dblSchIITotalFactors, the apportionment factor and the update statement. I will route each quotient through the existing Divide helper, which is probably there to return zero in that case; I should confirm its zero handling before relying on it. I will also pass 6 as the precision for each factor and for the total. Reusing the helper keeps the behaviour the same as other ratios in this code, and no other file needs to change.

Schedule H has an ordering bug. dblSchHTotSub adds dblSchHSec78Div, dblSchHFedCapGain and dblSchHNon1231Loss among the subtractions, and dblSchHApptInc is line 5 minus that total. Both are computed before those three variables are set: dblSchHSec78Div from dblFrgnDivGrossCola, dblSchHNon1231Loss from dblF4797P1Gain, and the capital gain value just between them, each possibly replaced by GetOverRideAmount. The existing comment even says the subtraction is taken before the replacement. The stored total and apportionable income therefore use whatever the variables held before, probably zero or a prior row's value. They ignore the federal figures and any user override.

The fix for Schedule H is to move the total-subtractions and apportionable-income lines below the three replacements and update the comment to say they now follow them. Setting the variables earlier instead would be more invasive, since the override calls depend on intrecId and are already grouped where they are. Once the order is fixed, I need to check that nothing between the old and new positions reads dblSchHTotSub or dblSchHApptInc. The lines after the move read the Schedule II factor back from storage, and the comment there says Schedule II must be saved first. That write still happens earlier in the method, and the factor it stores will now carry six places.

Edge cases: an everywhere total of zero should give a factor of zero, not NaN, and the average should still divide by 3 as it does today. Overrides on the section 78, capital gain and 1231 fields must now show up in apportionable income. A case with no overrides should reflect the federal amounts.

Tests should pin a Schedule II case where the factors have more than two meaningful decimals. Each stored factor and the apportionment factor should match six-place rounding. A second case with zero everywhere payroll should show a zero payroll factor and a finite apportionment factor. For Schedule H, a case with nonzero foreign dividend gross-up, capital gain and Form 4797 gain, plus one with an override, should show dblSchHTotSub and dblSchHApptInc including those amounts.